The lazy singleton accessors in Module1 (oxs, oxt, pgb, pgc, pgt, pgu, pkg and pkh) each repeat the same steps. Each checks its static instance pointer, allocates singleton storage sized for its type when the pointer is null, stores it and returns it. Only the type and field differ. The copies are hard to review, and a fix to one easily misses the rest. I want each accessor reduced to a single statement that relies on one shared implementation of this pattern. Behaviour must stay exactly the same: one allocation of the right size on first call, and the same pointer on every later call.

Each of these eight accessors follows the same steps today. It tests whether its static field, such as oxsInstance or pgtInstance, is null. If so, it calls NewSingletonStorage with (uint)sizeof of the target struct, casts the result to that struct pointer and stores it in the field. Then it returns the field. The struct types vary (boost.archive.detail.ml, mn, nx, nz, ox, oz, and boost.serialization.od, of), but the shape never changes. The neighbouring accessors such as the ones returning oxeInstance and pbnInstance carry doc comments and are probably more than plain allocation. I'll check them before deciding, and I'm leaving them alone here.

The simplest shared form is a generic helper, SingletonInstance, constrained to unmanaged types. It takes the field by reference and returns a typed pointer. Passing the field by ref lets type inference pick T from the field's pointer type, so every accessor becomes a one-line expression body with no cast at the call site. I prefer this to a helper that takes a size and returns an untyped pointer. That version would still need the cast and the sizeof at every call, which are exactly the two places where a copy-paste slip could pair the wrong size with the wrong type. The same consolidation is happening elsewhere in Module1, for example list destructors folding into a shared holder destructor and iterator constructors delegating to tsp, so this fits that direction.

The helper has to match the current semantics exactly. It tests for null, allocates sizeof(T) cast to uint through NewSingletonStorage, and writes the result back into the caller's field, not a local copy. The current code has no locking, so the helper should add none and remove none. The field and return types must stay identical for inference to work. If any field were declared with a different pointer type than its accessor returns, the call would fail to compile rather than misbehave, which is acceptable. The helper must be reachable from this partial class. If it doesn't exist yet, it goes alongside the other shared helpers.

A test should call each accessor twice. It should assert that the first call allocates exactly once with the struct's size, that both calls return the same non-null pointer, and that the backing static field holds that pointer afterwards. A pre-set field should be returned without any new allocation.